Parsing date qualifiers in the EDI import crashes when a date value is longer than 2 but shorter than 8 characters. Qualifiers 2, 171, 11, 69, 137 and 63 all fail this way. A short date such as a six-digit value makes the whole message fail to import. The delivery and document dates (DateLiv, DateBon) should still be cut down to their first 8 characters when longer. Shorter values should be kept as received rather than throwing, so messages with compact date formats import normally.

In the date-qualifier switch, each branch copies the second component of the segment into BuffChamp.DateLiv or BuffChamp.DateBon. It then trims the value with Substring(0, 8) whenever its Length is greater than 2. That guard does not match the operation it protects. For any value of 3 to 7 characters, Substring(0, 8) asks for more characters than exist and throws an out-of-range exception. Only values of 2 characters or fewer, or of 8 or more, get through. Partners probably send 8-character dates most of the time, which would explain why this has not shown up until a shorter format arrives.

The fix is to make the threshold match the substring length. With Length > 8, only strings longer than 8 are truncated, and anything of 8 or fewer characters is left as it is. I could also clamp the length with a Math.Min-style call or pull the trimming into a shared helper, since the same three lines repeat in six branches. For now I keep the existing shape and just correct the comparison in every occurrence, so the behaviour change is obvious and limited. That includes both checks in the 137 branch, where DateLiv is trimmed before DateBon is assigned. Whether downstream code copes with dates shorter than 8 characters still needs a look, because it may assume a fixed CCYYMMDD layout.

Tests should feed each qualifier three values: one shorter than 8 characters, which should come back unchanged and not throw; one of exactly 8; and one longer, such as a date with a time part, which should be cut to its first 8 characters. The 137 case deserves its own check, because it touches both fields.